In the new-hotel page, removing a rate from the rates grid before saving is not covered by any test. Removing a rate must drop only that row, renumber the rows that remain, and keep the values already typed into the other rows.

The current test fills the first rate row (currency, amount 120.50, VAT, active) and presses "Agregar tarifa". It then only checks that the rate tab stays open. Nothing exercises the delete command on grvTarifasID. That is the path most likely to lose typed values or remove the wrong row, because the grid probably rebuilds from posted fields on every postback. Deleting is worth checking directly rather than assuming it works because adding does.

I extend the same scenario instead of writing a separate test, so the state built by the earlier posts is reused. I fill the next row with amount 1 and add again. Then I post "Delete$1" on grvTarifasID, which targets the second data row. I then read the grid rows, skipping the last one, which is probably the empty row used for adding. The first-column numbers should be exactly "1" and "2", so the numbering closes the gap. The first row's amount field should still hold "120.50", which shows that deleting another row keeps its value.